When this form control cannot load its stored values, it shows the error dialog and disposes itself, but the code carries on afterwards. The disposed control then keeps wiring up menus and applying styling, and the override action can still open its dialog after a failed save. The indicator can also hold a stale value when the query returns nothing. Once a failure has happened, the control should stop cleanly.

In the setup path the indicator is read from `dtResData` only when rows come back. When no rows come back, `intStateFilingInd` keeps whatever value it already had. The comment says any value other than 0 hides lines 19 and 20, so in that case I set it to -1 explicitly. That makes the no-rows result fixed and not dependent on earlier state. After the line numbers are set, `LoadStoredValues` runs. Its catch block shows the `draveLia` dialog and calls `this.Dispose()`, but execution then falls through to the override styling that comes after the load. Back in setup, the `JALVOTIXFedContextMenu` is still built on the disposed control.

I'm adding a `return` right after `Dispose` in that catch. The caller checks `mblnIsExceptionThrown` and stops when it is set. I'm assuming the catch sets that flag, and that still needs a look. The override handler gets the same guard next to `mblnErrFlag`, because `VerifyAndSaveCustomerInfo` can fail with an exception and not only with a validation error. Tests should force a load exception and check that no context menu or styling is applied. They should also check that an empty result keeps lines 19 and 20 hidden.